In the item select screen's Start routine, the boolean that controls whether the coming-soon tile is placed is called isEvenGap. Its real meaning is "the list has an odd item count, so a coming-soon tile fills the empty lower slot." The name should say that, so the next reader doesn't misread the grid logic.

In Start, selectItemBtn is sized from ItemListManager's count. A flag is set when selectItemBtn.Length % 2 != 0, meaning the count is odd. Later that flag gates placing the coming-soon tile at x = (Length / 2) * BUTTON_HORIZONTAL_GAP, which is the lower slot of the last column. The flag is named isEvenGap, but it is true for an odd count. It also doesn't say what it controls. The nearby comments already explain things in terms of the coming-soon tile, so the name is the odd one out.

I'm renaming it to haveComingsoon and changing nothing else. The condition, the position math and the comments stay the same, so nothing in how the screen behaves changes. The variable is local to Start, so no references outside this method need updating. Because this is only a rename, a test would just confirm the same thing as before: with an odd item count, such as 7, the tile still appears in the lower slot of the last column, and with an even count it does not appear.